This stream decorator, which computes a CRC32 checksum and optionally applies RC4 while reading, uses vague local variable names. The read path stores the byte count in `val`, the CRC table builder uses `temp`, and both RC4 swap sites use `tmp`. Anyone reviewing or debugging the checksum and cipher logic has to work out what each variable means. Please rename these locals so their purpose is obvious at a glance. This is a readability cleanup only: checksums, cipher output and stream behaviour must stay exactly the same.

The `Read` override calls the decorated stream's `Read`, then feeds the returned count to `_crc32.Add` and, when `_rc4` is set, to `_rc4.ProcessInPlace`, and finally returns it. That count is named `val`, which hides the key point: it is the number of bytes actually read, which can be less than `count`. I'll call it `bytesRead`. That makes it clear why the CRC and RC4 calls use it rather than `count`.

In the CRC table construction, `temp` holds the running register that is shifted eight times per entry, and XORed with `poly` whenever its low bit is set, before being stored in `_table[i]`. Naming it `crc` matches what it is. In the RC4 key schedule and in the keystream byte routine, `tmp` only exists to swap two `_S` entries, so `swap` describes its role. In the key schedule it is an int cast back to byte. In the keystream routine it is a `var` taken from `_S`, so its type stays byte. I'm keeping both declarations as they are and not changing the types, because retyping the int version is a separate decision and could subtly affect the cast.

I'm not restructuring anything. I considered folding the swaps into a tuple swap or a helper, but that goes beyond a rename and makes review harder. The renamed identifiers are all local, so no other code is affected. I still need to check that none of the new names shadows a field or parameter in the same scope. Nothing should change at runtime. A useful regression test reads a known buffer through the stream, with and without an RC4 key, and checks that the CRC32 value and the decrypted bytes match reference values. It should also cover a short read, where fewer bytes than `count` are returned.